The test that checks whether CrashReporter's error details tell soft errors from hard ones touches CrashReporter. Its static setup then hooks process-wide exception handlers inside the test runner and leaves them there. The test should still check the same behaviour without leaving those hooks in the test process.

ErrorDetailsTellSoftErrorsFromHardOnes reaches the private static GetErrorDetails through reflection on typeof(CrashReporter). That triggers CrashReporter's static constructor, which hooks process-wide exception handlers. Those hooks then stay in the test runner for the rest of the run and can affect unrelated tests. A static constructor cannot be undone in the same domain, so isolation is the only clean option. I create a separate AppDomain using the current domain's SetupInformation, so assemblies resolve the same way. I run the checks there through DoCallBack and unload the domain in a finally block, so the hooks go away with it even if an assertion fails.

DoCallBack needs a CrossAppDomainDelegate. That means the body has to become a static method with no captured state, so I move the existing assertions into a private static CheckErrorDetails. I also add a comment explaining the isolation. Assertion failures inside the child domain should come back to the test as exceptions; whether they marshal cleanly probably needs a quick check. The test still has to pin down the soft-versus-hard classification itself.